On the arrival return screen, the page crashes when the stock being returned has a stock status added on the server after the terminal loaded its status list, such as a newly added "held" status. The user should be able to keep going to quantity entry and register the return with that status. Only the status label's colour should be missing.

The status label colouring looks up the detail's status code in stockStatusAllObjectList with Where(...).First(). The comment next to it already says First throws when the code is missing, so the code assumes that list holds every code a detail can carry. The list is loaded once, so a status created on the server later, like 02 "保留品", is not in it. First then throws, and the flow dies before the quantity step. The null check right after it shows the code already meant to handle a missing entry. Refreshing the status list from the server would be the heavier alternative. Since the lookup is only used for colour, I would rather switch to FirstOrDefault and let an unknown status keep the white background, like an empty status.

I will rewrite the comment to describe the null path. The test should add status 02 to the server after the page opens and put the stock at A-01-02 into that status. It should then check that the quantity entry appears and that the registered detail carries status 02 with quantity 5.